There is no automated check that a new faction leader's message in the Events tab actually leads the player to that leader. Players rely on double-clicking the message to open the leader's panel, and a single click should only move the camera. I want a game test that shows double-clicking the leader's message opens the panel with the right leader's name, and that the paper tick button closes it again.

The existing tests in this file run inside a shared StartedGame fixture under the "Game" collection and check HUD state such as tabs being enabled. A leader message would sit in the player's message list and change what the other tests see first, so I am giving this one its own class with its own fixture. A new faction leader normally arrives on turn 2, and ending a turn takes a great many frames in this setup. So rather than ending the turn, I call what I believe the turn start calls, GameHelper.CheckAndAddNewLeaders and ListDisplay.UpdateMessages. That belief is worth checking against GameController.StartNewTurn and UpdateDisplayForPlayer before I rely on it.

The test takes the faction leader for GameController.CurrentPlayer and opens Tab_Events. It then picks the single LeaderMessage, which also asserts there is exactly one. To find its row in Panel_LeftList(Clone), it matches the "Label (Event Type)" label whose text is the message's Name. It sends OnDoubleClick to the row's ButtonBG through UICamera.Notify, because a plain click would only pan the camera. After a few frames, Panel_CenterNotificationLeader(Clone) must exist and its header must show the leader's Name. Clicking "Image Button PaperTick" must then remove the panel. If two rows shared the same name, Single would fail loudly, and that is the outcome I want.